Several tests put the game into demo mode by poking internal state partway through, such as flipping the demo flag or forcing a fade to the main menu, instead of starting the game the way a demo build does. These tests should run against a demo launch, so they check what a real demo player sees.

Right now the refused-purchase test enters the set menu through the local ToSetMenu(true) helper. It then fakes a return to the menu by setting $chapter to "2", calling SceneManager.Instance.FadeToMainMenu() and running eight frames, and it checks HIDE_CONTINUE and the absence of "Continue". The save/load test is similar: it opens its load panel, sets isDemo to true, and resets it in a try/finally. In both, demo mode is imposed from inside the test rather than coming from startup, so nothing confirms that a demo launch behaves this way.

I plan to make the harness's startup configuration a demo build. Then the test can use GameHarness.NewGameToSetMenu() and GameHarness.LaunchToMainMenu() and no longer needs the local helper or the chapter/fade steps. After the refused purchase, the test should pin down four things: the failure script ran, $FULL_GAME_UNLOCK is not "true", isDemo holds after relaunch, and the menu shows "DEMO". The save/load test should reach the load panel through the launched main menu, and the try/finally is no longer needed. Other tests that launch will now start as a demo too. SlotTabShowsOnceAGameWasStarted probably needs an explicit $chapter of "1" to keep seeing the Load tab, and the remaining launch tests still need a look.